The USB activation test writes the reader port settings under whatever the test assembly's title happens to be, while the program reads everything under "Zalvanix". The test should store cboWejscie and cboWyjscie in the same "Zalvanix" section the running program uses.

Right now the test Aktywacja_widzi_oba_czytniki_i_przylozona_karte_wpisuje_do_sterownika_USB saves Aktywacja and PortUSB under "Zalvanix". For cboWejscie and cboWyjscie it uses a title read from DS3000.My.MyProject.Application.Info.Title, because Aktywacja looks up its reader ports under My.Application.Info.Title. That makes the test depend on assembly metadata, not on the fixed registry section. I assume Aktywacja is being changed elsewhere to read the ports under "Zalvanix" like the other settings, and I still need to check that. If so, the title-based keys no longer reach it, and the test has to write COM4 and COM5 under "Zalvanix".

So I'm dropping the Tytul variable and its explanatory comment. The readers opened on COM4 and COM5, with the driver on COM6, stay the same. The test should still pin down that Aktywacja finds both readers from the "Zalvanix" keys and writes the presented card to the USB driver. I should grep for any other use of Info.Title in tests or production code that may now be stale.